The chart drawing code refers to a single base-value entry through a class whose name is unclear and says nothing about its role. A base value is a reference line or band with a type, an axis ("X", "Y1", "Y2"), values, a color and a dash. Readers of the 2D and 3D base-value drawing routines cannot tell what they are iterating over. The type for one entry, and its table, should carry names that say they are chart base values. Drawing behaviour must stay exactly the same.

In this drawing class, three places read the base-value list. These are the X-axis pass guarded by XoSq, the typed and axis-filtered pass taking nType and strAxis, and drawBaseValues. Each one takes xlmbQ.XtNq().xBmbQ as an OZList of the unclear entry type and loops with GetAt. Each then branches on xtmbQ, where 1 means a line and anything else an area, and on xumbQ for the axis. The logic itself is fine. The problem is only that the element type's name hides its meaning, which makes these routines hard to follow.

I am renaming the entry type to ChartBaseValue and its table to ChartBaseValueTable, where the class is declared. In the same pass I am renaming the mark table to ChartMarkTable and the tooltip type to IChartToolTip. The fields (xtmbQ, xumbQ, xBmbQ and the rest) keep their names for now. Renaming them too would spread the change much wider, and the type name alone already tells the reader what the loops handle. In this file the work is only swapping the declared type on the list locals and the loop variables. The null-list early return, the type and axis checks and the drawing calls stay as they are. The 3D drawing file has the same local declarations and needs the same edit. Any other user of the old names, such as the copy constructor and the parse and serialize code, must compile against the new names, so a project-wide search is needed.

No behaviour should change, so the check is mainly that everything builds. A useful test round-trips a base-value string through the table's parse and serialize. It should also render a chart that has both a line and an area base value and confirm the output is unchanged.